News reads on the fake repository are never cached, so a program configured for interception-based repositories cannot use the fake to exercise or demonstrate caching. Fetching the latest news and a news item by ID should be cached for a short time.

The fake news repository is a NonShared MEF part that holds ten items. GetLastNewsDTO(number) orders the items newest first and takes at most number of them. GetByID(id) uses Single, so it throws unless the ID is one of the ten. ApplicationContext wraps a repository in a proxy only when RepositoryFactoryType is InterceptionBased and one of the repository's methods carries a HandlerAttribute. No method here carries one, so these calls always reach the list directly. The fix I want is to mark the two read methods with the CacheThis handler attribute: "LastNewsDTO" and "NewsByID", each with 300, probably seconds. This keeps caching declarative and switchable through configuration, and avoids hand-written cache code in every method. It needs the Cache.Repositories namespace.

I still need to check several things in the handler. The cache key has to include the argument, so that GetLastNewsDTO(3) and GetLastNewsDTO(5) do not share one entry. An exception from GetByID should not be stored. The attribute on the implementing class also has to be honoured when the proxy is built over the interface. Write methods will not invalidate these entries. Tests should cover three points under InterceptionBased. A repeat call should be served from the cache. Different arguments should give different results. An invalid ID should still throw every time. Under InterfaceBased, calls should stay uncached.